Several services each keep their own private copy of small helpers. One normalises a header name down to its lower-cased letters and digits. Another quotes a Postgres identifier. A third works out a pipe step's kind letter. The copies can drift apart, so two places could match or quote the same name differently. Each rule should live in one shared place, and behaviour should stay exactly as it is.

In the Azure usage importer, the private Norm reduces a string to its letters and digits and lower-cases them with ToLowerInvariant. It is used to normalise the header row and each candidate header before IndexOf finds a column. The same kind of duplication shows up elsewhere. DataUploadValueCheck and CommonRepository both have a private Quote that doubles embedded quotes. FileService and PipeService both inline the expression that takes the first letter of TargetType, upper-cases it and defaults to 'E'. I'll move each rule into one home. Normalising goes to a helper under Application.Common.Helper, which I'm calling ColumnMatcher.Normalise. Quoting goes to PgIdent.Quote in Persistence.Postgres. The kind letter becomes PipeStepDto.Kind.

This is a move, not a rewrite. Normalise has to keep the exact semantics Norm has now: char.IsLetterOrDigit, invariant lower-casing, and no trimming beyond dropping the other characters. Otherwise headers that resolve today might stop resolving. I'll call it in both places the importer uses Norm, so the header side and the candidate side stay consistent. A test should check that "Subscription Id", "subscription_id" and "SUBSCRIPTIONID" all normalise the same. It should also check that a missing column still comes back as -1 from the FirstOrDefault lookup. Other callers that normalise headers the same way probably exist and still need a look.